The guild roster test fails whenever a guest's generated name falls outside Guest1000–Guest1009, even though the roster is correct. The test should accept any guest name made of "Guest" plus digits while still checking that the second member appears with the Member rank.

The roster check in this test uses a regex that expects the name label to be exactly "Guest100" plus one digit. That hard-codes an assumption about how guest names are numbered. It probably held while only a handful of guests were created per run, but it breaks once the counter moves past that window or the naming scheme changes elsewhere. The thing worth checking is that a guest account joined and shows up with RankLabel "Member" after its NameLabel. The exact number doesn't matter.

I'll widen the pattern to "Guest" followed by one or more digits and keep the rest of the regex as it is: the dfLabel markers, the [^$]* span, and the newline flattening. I won't switch to the captured bName or aName, because the guest in the roster may not be either of those variables. The neighbouring checks on "Members 2/30", the kick, and the mail entries stay unchanged. The test should still fail if the second member is missing or has the wrong rank.